The sale entry screen and related sale code are cluttered with casts that do nothing, such as values boxed to object before going into string.Format, or a package quantity cast to decimal before being multiplied. They make the code harder to read and obscure the real types. I want these casts gone from the sale module while keeping behavior exactly the same. Alert messages must show the same text and two-decimal amounts, and package-unit quantities must still convert to base units the same way (3 boxes of 12 is still 36).

Before confirming the item, the validation builds two alerts with string.Format("{0:n2}", …). One is the confirmation for unit prices of 10000 or more, and the other is the warning when valo_unitario is below Produto.prec_custo_atual_unitario. Both box the value to object explicitly first. That cast changes nothing, because string.Format takes object arguments and the value is boxed anyway. The rendered text and the "n2" formatting come out identical, so I can simply drop it.

The stock check converts quantities sold in the packaging unit (codigoUnidadeMedida equal to codi_unidade_medida_embalagem) into base units. It multiplies ItemAtual.qtde_produto by qtde_unidade_embalagem, which is explicitly cast to decimal. I will remove that cast too, and the same multiplication appears in other sale files. This is only safe if qtde_unidade_embalagem is already decimal. If it were double, removing the cast would not compile. If it were decimal? while qtdeDigitada is a non-nullable decimal, the result type would change and the assignment would break. So I need to confirm the property type on the product entity, and the compiler will tell me right away if I'm wrong. I also won't touch the comparison against 10000 or the below-cost parameter check.

For consistency I'm doing the same sweep in the neighbouring files. I'm removing (short) on literal arguments to MensagemAlerta.Exibe, the (int) on nume_nfe ?? 0, the (short)0 inside the SeparaEstoquePorEmpresa conditionals, and the (TitaniumButton) cast on preVendaPesquisaButton. Each of these needs to resolve to the same overload or type without the cast. With the literal arguments the overload could change, so I'll check that the Exibe overloads still bind to the short parameter. The conditionals also still need a type that has .Value afterward.

A test should pin down the behavior. The below-cost warning and the high-price confirmation should produce the same message strings, with amounts formatted to two decimals. A packaging-unit sale of 3 boxes with 12 units each should yield 36 for the stock comparison. A sale in the base unit should leave the quantity unchanged.